The text and annular-sector drawing code is hard to read and review because the fields it uses on the text command and the sector primitive have meaningless names like htl, htk, htj, hta, hte, htf, htg, hth, hti, htd and hsz. Even the comments have to refer to "htg" or "htf", so you have to look up each declaration to know what a line means. These fields, and their counterparts on the other drawing shapes, should have descriptive names. Rendering output must not change at all. This is purely about making the rendering code maintainable.

Today the 3D sector painter reads everything from opaque fields on AnnularSectorPrimitive. From how they are used, I can tell what each one holds. hta is the fill Backdrop passed to GetFaceBackdrop and DrawLitPolarPolygon. hsz is the outline Line. hte and htf are the outer and inner bounding rectangles, and htf being RectangleF.Empty means there is no inner wall. htg is the extrusion height along planeOrtY. hth and hti are the start and sweep angles. htd is the centre point used to offset from device.Origin. On TextDrawCommand, htj is the ChartTextStyle, htk is the anchor PointF, htl is the string, and htm and htn are the outline and fill of the text box. MeasureText just forwards three of them to graphics.MeasureText.

The problem is not a bug in behaviour. Nobody can read this code without cross-referencing declarations. The comments already carry the burden: one says the second face is "shifted by htg", another says "an empty htf means no inner wall". So I'll give the fields names that match what they hold: Fill, Line, OuterBounds, InnerBounds, Height, StartAngle, SweepAngle and Center on the sector. On TextDrawCommand they become Style, AnchorPoint, Text, BoundLine and BoundFill. I'll update the comments to match, including the one noting that GetFaceBackdrop returns the caller's own Backdrop for non-gradient fills, so FitToRectangle in DrawCap changes sector.Fill.

I'm renaming the fields in place and keeping them internal. I'm not wrapping them in new properties. Callers assign into them directly, for example textCommand.Style = ... followed by textCommand.Style.Anchor = ..., and textItem.BoundLine = Outline. A rename keeps every such site a mechanical one-for-one substitution. LineDrawCommand already exposes LineStyle and Points properties. There, I'll rename the backing fields to line and points and switch outside callers to the existing properties, not add anything new. BackdropItem2's hsb becomes fill, which means the constructor needs this.fill = fill to avoid self-assignment. CurveShape's hrw and hrx become Line and Fill. That puts a field named Line inside a class that also uses the Line type. C# allows this, but I should check that nothing in CurveShape refers to static members of Line in a way that now resolves to the field.

The arithmetic has to carry over exactly. The cap test compares polygon.StartAngle against StartAngle, and polygon.EndAngle against StartAngle + SweepAngle, modulo 2π with a 1e-5 tolerance. The PolarPolygon is built from Center, OuterBounds, Height and the same angle pair. The cap quads use Height for their far edge. Nothing about the order of operations or the casts should change. Only identifiers change.

Other places need attention too. The declaration of AnnularSectorPrimitive has to be renamed, along with whatever constructs it. That code is probably elsewhere in the rendering layer, and I need to find every writer. The chart title and label code touches the text command fields, and the area and bar depth-stripe code touches CurveShape. The grid and scrollbar code should use Points and LineStyle. I'll also search for any reflection or serialization that looks these fields up by string name, because a rename would silently break that. I don't expect any, but it needs a look.

For verification, the main check is that the project compiles with no leftover references to the old names. Beyond that, a rendering comparison should show that output is unchanged. That means a pie or doughnut in 3D with an inner radius and partial sweeps, so both caps and the inner wall are exercised. It should also include a bordered, filled text label and a 3D area or bar stripe with a zero-weight border. Images before and after should match pixel for pixel. MeasureText should return the same bounds for the same text, anchor and style.